These palette scripts no longer compile against the current palette library. The library names its colour models in Pascal case, and the bitonal variant no longer accepts the old `to180` argument. The scripts should build again and keep producing the same HSL gradients as before.

This palette checks `cm == ColorModelName.HSL` before it builds a `BitonalGradientPaletteVariant` from tone marks that mirror around 0.5. It passes `to180: true` as a named argument. The enum member is now spelled `Hsl`, and the constructor parameter I need is `lightnessCanBeScaled`. The sibling scripts need the same kind of rename: `HSB` becomes `Hsv`, `Luvw` becomes `Hcl`, `Jch` becomes `Hcj`. So I only rename here. The mark data, the comment and the fallback path stay as they are.

One thing still needs a look: whether `lightnessCanBeScaled: true` means the same as the old `to180: true`. The name points to a different concept, so I'll check the constructor before assuming the output is unchanged. A test should take this palette under the HSL model and pin down the mark list it returns, including how the lightness is handled at the edge and tint marks.